Weapons still tag their material handlers with the old ally/enemy scheme: the player-team check and the material type names no longer match the project's current team and target-type naming. Other code already refers to the player's team as the character team, so weapon tinting and highlighting are out of step with it. Weapon setup should use that same naming, so player-held and enemy weapons get their proper material categories again.

In WeaponBase, the material handler type is set in two places. One is the block that fetches an existing MaterialHandler2. The other is the Start-like initializer that adds one. Both check `Team == Unit.Team.Hero` and pick `AllyWeapon` or `EnemyWeapon`. The rest of the project is moving to a single team vocabulary. Weapon now assigns `Unit.Team.Character`, the achievement handler and Enemy compare projectiles against `Unit.Team.Character`/`Unit.Team.Enemy`, and Unit picks the `Character` target type for the main character. With that in place, the `Hero` check here and the ally/enemy weapon types are stale. I'll switch both sites to `Unit.Team.Character`. The player's weapon maps to `CharacterWeapon`, and every other weapon maps to `Weapon`.

Both assignments must stay identical. Otherwise a weapon whose handler is re-fetched after Team is set would get a different category from one initialized fresh. A wrapper helper would remove that duplication, but I'm keeping the edit minimal. Whatever consumes the target-type map, probably the material properties configuration, still needs a look so that `CharacterWeapon` and `Weapon` have entries. A test should check two cases. A weapon spawned for `Global.Instance.Character` should end up with `CharacterWeapon`. An enemy's weapon should end up with `Weapon`.